The touch handlers for the on-screen D-pad and fire button pass bare numbers (0, 1, 2, 3, 4, 5, 9) to the hero action code. Nobody can tell which number means left, down, up, right, shoot, none or change-direction without looking elsewhere, and a renumbering could silently break input. These handlers should use the project's shared named action values so the intent is readable and stays in sync.

Today the D-pad touch handler picks a number from where the touch lands and passes it to app.gameView.HeroAction. It passes 1 when x is left of width/2-7 and 4 when x is right of width/2+7. In the middle third it passes 3 when y is below width/2-7 and 2 when y is above width/2+7. After that it compares hero.Action with 9 to decide whether to set TouchDownTimer to 1. On release it sends 0. The shot handler sends 5 on Down and 0 on Up. These numbers match the action constants that the GC class probably already defines: actionNone, actionLeft, actionDown, actionUp, actionRight, actionShot and actionChangeDirection. I need to check that each constant's value matches the literal it replaces. Otherwise this cleanup quietly changes what the hero does.

I'm only swapping literals for names. I'm leaving the layout logic alone, including the vertical test comparing y against width/2 and not a height. That test looks odd, but changing it is out of scope for a readability change. Using the shared GC names is better than adding local constants or an enum here, because the game view and hero code probably compare against the same GC values. One source of truth keeps the input side and the logic side in step. A test or manual check should confirm that each of the four directions, shooting and releasing still produce the same hero behavior. It should also confirm that the change-direction state still arms TouchDownTimer.